An XML command parameter declared with dbType SByte is parsed as an unsigned byte. As a result, negative values such as -5 fail, and the parameter's runtime type does not match the declared type. SByte parameters should accept their full signed range and carry sbyte values.

In the helper that builds command parameters from XML, the switch over DbType handles the DbType.SByte case with Byte.Parse. A declared signed byte therefore only accepts 0 through 255. A negative literal throws during parsing, and even a valid positive value ends up as a byte rather than an sbyte. The cause looks like a copy slip from the Byte case. The fix is to call SByte.Parse in that case. That matches how the neighbouring cases pair Int16 with Int16.Parse and UInt64 with UInt64.Parse. I am not adding a general conversion path, because the per-type switch is the existing pattern.

Values above 127 now throw, which is correct for a signed byte. The existing BuildsACommandFromItsOwnNode test is a good place to pin this down. I'll add an @S SByte parameter with value -5 and assert that cmd.Parameters["@S"].Value equals (sbyte)-5, checking both the sign and the type. I'll also change the query to SELECT @N+@S+6 so the scalar result stays 42L and the parameter is used end to end against the database.